Two spots in the number helper class read poorly. In the random string builder, the loop variable `num` is really a position in the character set. In the coin formatter, the 亿 branch uses a throwaway local `ch`. Make both clearer, with no change in behaviour.

In the random string loop, `num` comes from UnityEngine.Random.Range(0, chars.Count()) and is passed straight to chars.ElementAt. Calling it `index` says what it is and matches the comment above it about staying inside the character set. The bounds and the call stay exactly the same. In the coin formatter, the 亿 branch (coin >= 100000000) stores Math.Round(coin / 100000000f, 2) in a double named `ch` and formats it on the next line. Folding that into one expression drops an unclear name and nothing else. The float division, the two-decimal rounding, the "0.##" format and the 亿 suffix all stay as they are. The 万 branch and the rest are left alone.

I considered extracting a shared helper for the 亿 and 万 branches. That is beyond a readability tidy-up and risks changing output, so I skip it. This is purely a rename and inline in one file, so nothing else needs changing. A test should pin that 123456789 still formats as "1.23亿", as the comment says, and that generated strings still contain only characters from the set.